The sketch-utility profile code doesn't build against the component core library we now ship. It still pulls in the old Freeway and Catalyst core namespaces along with a long list of IZ type aliases. It also treats PathCurve as a value struct, while the new curve tests subclass curve types and pass builders around by reference. Path curves still read their end points through the builder's old point accessor, which no longer exists now that points live in a vertex table. I want this file to compile against the new library and read curve points through the vertex table.

Right now the file imports StdCpp, several Autodesk.Catalyst.Core sub-namespaces, Autodesk.Catalyst.Math and Freeway.Modeling, and declares about a dozen IZ aliases (IZRange, IZSolidOf, IZString and so on). As far as I can tell, none of these are used by the sketch-util types in this file. PathCurve is declared as an unsafe partial struct. The loop-checking code reaches the builder through m_pBuilder and calls GetPoint(pointId). The builder part of ProfileBuilder now keeps a vertex table and exposes GetVertexPoint(uint) in place of GetPoint, so that call no longer resolves.

The fix is to replace the old usings with Autodesk.Catalyst.Components.Core and Autodesk.Catalyst.Components.Core.Math, the same pair the sibling file is switching to, and to drop the aliases. I'll check that AcGePoint3d and AcGeVector3d still resolve from the new namespaces. I also have to confirm that no unseen code in this file uses an IZ alias.

PathCurve becomes a partial class, and both of its partial declarations have to change together or the compiler rejects the mismatch. I could keep it a struct and wrap it instead, but the tests derive curve types and hand a ProfileBuilder reference into them, which needs reference semantics. ProfileBuilder is becoming a class in the other file for the same reason. One consequence needs checking: code that takes a PathCurve pointer, such as Segment.m_pCurve in the sibling file, is awkward for a managed class, so I'll look over those uses. For GetPoint, I'll just call GetVertexPoint(pointId). The pointId is already a UInt32 and the new method takes a uint, so no cast is needed. The new accessor indexes a List, so an out-of-range id now throws instead of reading garbage.

Tests should confirm that curve end points come from the builder's vertex table. For example, after AddVertex with x = 1 and x = 2, the start and end points should read back those values. They should also confirm that the curve types can be subclassed and built around a ProfileBuilder reference.